Taming a horse in the shop costs a flat 10000 whichever horse is selected. The tame price should rise with the selected horse, so each later horse costs more to tame. Both the "not enough money" check and the charge must use that higher price.

Today the tame purchase first checks whether Game.myMoney minus 10000 would drop below zero. If it would, it closes the window and clears spanishhorse. If not, and the stat still needs raising, it subtracts 10000 and sets tame straight to its maximum. The price never depends on nowHorseId, so every horse costs the same to tame. I want the price to be 10000 + nowHorseId * 10000. The existing comment says the save key uses the 1-based horse number, which suggests nowHorseId is 0-based. If so, the first horse still costs 10000 and each later one costs 10000 more.

The affordability check and the deduction must use the same expression. If they differ, a player could pass the check and then be charged more than they have. I could compute the price once in a local, but writing the same expression in both places keeps this edit small. The "此属性当前无需提升" path charges nothing and stays that way. Any on-screen price label for taming probably needs the same formula, and I still need to look at that. A test should give a later horse money just below its scaled price and expect the insufficient-funds path. It should also check that an exact purchase deducts the scaled amount.